The code still carries naming from the game's tank version. There is a terse local `Vh` in the stage UI, a shadowing `Vehicle` variable that forces `global::Vehicle`, "Tank" identifiers, and Korean comments saying 탱크 (tank). Rename these to consistent vehicle terms so the code reads clearly, with no change in behaviour.

In UIStage's update, the current vehicle is read from GamePlay.Instance.Vehicle into a local called `Vh`. That local feeds the score multiplier text, which shows only when LevelScore is above 1, and the LevelSmooth value that scales Level1. The name is cryptic and does not match the lower-case local `vehicle` used elsewhere, for example in Client's lobby code. I rename it to `vehicle`. The null guard, the format string and the clamping stay exactly as they are.

In GamePlay.GenMyVehicle, a table row is stored in a local named `Vehicle`. It shadows the type, which is why the code needs `global::Vehicle`. Renaming the row to `data` lets me drop that qualifier. In Client, I rename the `Tank` GameObject to `VehicleModel` and update the 탱크 comments to 차량 (vehicle). This is a pure rename, so no new test is needed. The build compiling, plus unchanged score text and level scaling in play, is enough to confirm it.